The language-cycling handler in the settings screen is hard to read. It computes the next language through two throwaway locals named `mod` and `go`. The code should say plainly what it computes, so later edits to the language switcher are less error-prone, and its behaviour must stay exactly the same.

Right now the handler looks up the current language with FindLangWithName on the sprite name of imglang. It stores langLocaliz.Length in `mod`, then stores (imgLangIndex + 1) % mod in `go`. It clears NewsLocalization and DinoBase and calls Localization.instance.SetLanguage with langLocaliz[go].name. Finally it calls SwitchLangUpdate. Neither `mod` nor `go` says anything about its role, and `mod` is used only once.

I'll fold the length into the modulo expression and name the result nextLangIndex. The arithmetic stays the same. When the sprite isn't found the index is -1, so the cycle still restarts at 0. An empty langLocaliz still divides by zero, as the comment above the lookup already notes. I'm not adding a guard, because that would change behaviour and this is only a readability cleanup. The cache clearing order also stays as it is. A test should check that the language wraps from the last entry back to the first, and that an unknown sprite selects entry 0.